The protobuf serializer for our packet types does not build against the protobuf-net library the project references. Every varint field header write, and every loop that reads packed 64-bit or 32-bit lists, names `WireType.Varint`, which the referenced library apparently does not provide. This affects the extermination, competition and collection packets in this part of `ProtoSerializer`, and the other partial files too. Until the build succeeds, nothing that sends or receives these packets can be built. The bytes on the wire must stay exactly as they are now, because the server expects that format.

The writers for these packets follow one pattern. For each integer or boolean field they call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The readers handle packed lists such as `lstKillMonsterUIDs` in the same way: they open a sub-item with `ProtoReader.StartSubItem(reader)` and loop while `ProtoReader.HasSubValue(WireType.Varint, reader)` holds. Fixed32 and String headers are used elsewhere in the serializer, and those spellings compile. The varint member is the only one that breaks.

As far as I can tell, the cause is the API generation. The surrounding code uses the static `ProtoWriter.WriteFieldHeader(field, wireType, writer)` form, passes `SubItemToken` around, and calls `EndSubItem(token, writer)`. That is the older protobuf-net style, and in that version the enum member for wire type 0 is spelled `Variant`. The `Varint` spelling probably belongs to a newer release that the project does not reference. So the code mixes the old call shapes with the new enum name, and the fix is to use `WireType.Variant` everywhere.

One other option is to upgrade protobuf-net until `Varint` resolves. I'm not taking it. The newer library changes the reader and writer model itself, not just one enum name, so every static `ProtoWriter`/`ProtoReader` call in the partial class would probably need rewriting. That is a much larger and riskier change than this one. C# has no alias for a single enum member either, so there is no shim I could add in one place. Renaming each use is the smallest change that matches the library we actually have.

Behaviour should not change at all. `Variant` and `Varint` both name wire type 0, so the header bytes written for `iGrade`, `iRandomNumber`, `bClear`, `iPlayTimeSec`, `bAutoClear`, `m_iContentsID`, `m_bVictory`, `iCollectionID` and the repeated list elements stay the same. Field numbers, write order and null checks all stay as they are; I'm only touching the enum reference. Two cases need care. The first is the `HasSubValue` calls inside packed-list branches, which are easy to miss because they sit in the reader under an `else` after a wire-type check, or inside the `if` of one. The second is odd formatting in some files, for example extra whitespace before the comma in one `HasSubValue` call. A plain text search for `Varint` should still find all of these, but I'll check for variants I might otherwise overlook.

`ProtoSerializer` is a partial class spread over many files. The guild, shop, mail, hero-lock and product-limit serializers all repeat the same pattern, so the rename has to land in all of them together. A single missed occurrence keeps the build broken. After the rename, a project-wide search for `WireType.Varint` should return nothing. I should also check whether any other code outside the serializer refers to the enum member, because that code would need the same fix.

Tests should check the wire format, not just that the code compiles. For a few representative packets I'll serialize known values and compare the bytes against the expected encoding, including a negative `int` and a large `long` to exercise varint length. One example is `GD_EXTERMINATION_END_BATTLE_REQ` with a populated `lstKillMonsterUIDs`. I'll also round-trip a packed `long` list through the reader, so the `HasSubValue(WireType.Variant, …)` loop is covered along with the non-packed path.